The car AI script writes negative numbers in a roundabout way: literals like `2.66f * -1`, `1.0f * -1` and `0.2f * -1`, and expressions like `motorCar * -1 * 20` or `wheel.coll.rpm * -1 / 8000`. It makes the gear ratios, centre-of-gravity heights, steering clamp and bone rotations harder to read and compare at a glance, and it is inconsistent with normal C# style. I'd like these written as plain negative literals or simple negations, with no change to how any car drives, animates or falls. The same cleanup is wanted in the sibling AI script and the terrain raycast helper.

Today the class spells every negative value as a product with -1. The reverse gear ratio in both the field initializer and the later reassignment is `2.66f * -1`; the three physics models set `cogY` to `1.0f * -1`, `0.9f * -1` and `1.1f * -1`; the rigidbody's centre of mass uses `0.2f * -1` for its z component; the steering is clamped with `1f * -1` as its lower bound. The same habit shows up in runtime math: the texture scroll accumulator adds `wheel.coll.rpm * -1 / 8000`, the thrust and brake bones rotate by `motorCar * -1 * 20` and `brake * -1 * 200`, and the airborne downforce is `(new Vector3(0, 1, 0) * -1) * 3000`. Nothing is wrong numerically; it is just noise that hides the actual values.

The goal is purely readability, so the one hard constraint is that every rewritten expression evaluates to exactly what it did before. For the literals this is trivial: multiplying a float by -1 only flips the sign bit, so `-2.66f`, `-1.0f`, `-0.9f`, `-1.1f`, `-0.2f` and `-1f` are bit-identical to the old products. For the expressions I rely on C#'s precedence: unary minus binds tighter than multiplication and division, so `-motorCar * 20` is `(-motorCar) * 20`, and `-wheel.coll.rpm / 8000` is `(-rpm) / 8000`. Since `x * -1` is exact, the order of negation relative to the following multiply or divide does not change the result. If rpm were ever an integer the same holds, because negating before or after a truncating division gives the same value.

The downforce vector is the one place I considered a different form. Writing `Vector3.down * 3000` would be the most idiomatic, and the code is clearly asking for it. I'm choosing `-new UnityEngine.Vector3(0, 1, 0) * 3000` instead, because it keeps the edit a mechanical sign cleanup with the same construction of the vector, and Unity's unary minus on Vector3 negates componentwise before the scalar multiply, giving (0, -3000, 0) exactly as before. Swapping in named constants is a separate style decision I'd rather not bundle here.

Edge cases are few but worth checking by eye: the reverse ratio must stay at index 0 in both gear arrays, since gear logic probably depends on the first entry being negative; the clamp must still be -1 to 1 for steering; and the bone rotations must still turn the same direction for positive throttle and brake. None of the surrounding logic changes, so ordering and array lengths stay as they are.

The same pattern exists elsewhere. The sibling AI class has `-1 * 2.66f` in its gear ratios, `-1 * 0.8f`, `-1 * 0.65f`, `-1 * 0.93f` for its `cogY` values, the rpm scroll term, and `-1 * Input.GetAxis("Vertical")` for braking; the terrain manager's downward raycast direction uses `1.0f*-1`. I'll apply the identical rewrite there so the codebase reads consistently, and it is probably worth a quick search for any remaining `* -1` occurrences afterward.

For verification, a test should pin down that the constants are unchanged: `gearRatios[0]` equals -2.66f after Start reassigns it, `cogY` equals -1.0, -0.9 or -1.1 for models 0, 1 and 2, the rigidbody centre of mass has z of -0.2, and steer stays within -1 to 1. A play-mode check that the wheel texture scrolls and the foot, thrust and brake bones rotate in the same direction as before would cover the runtime expressions.